The paging test for `GetDataAsync` on `tHE_SetItem` hard-codes 1 January 1901 as its lower time bound. It should use the project's shared synchronization start time instead, so the test keeps matching the real sync behaviour if that default ever changes.

The second-page query in this test passes `new DateTime(1901, 1, 1)` as the start of the `adTimeChg` window, with `DateTime.Now` as the end and paging arguments 2, 2. It then asserts that the rows come back as "I3" and "I4". The literal date probably duplicates a default start time that the sync code defines elsewhere. If someone changes that default, the test would quietly keep testing an old value. `DefaultSynchronizationValues.SYNCHRONIZATION_START_TIME` in `PantheonSync.Common.Configuration` is the single source, so I'll reference it and add the using directive.

The expected result does not change. The seeded rows' change times must still fall after the shared start time for "I3" and "I4" to be returned. That needs a quick look if the constant is later than 1901. I won't introduce a local test constant, because that would just move the duplication. No other file needs to change, and the assertion itself stays as it is.